When an exception's stack trace includes the line-number marker, reading the line number fails whenever the trace has more text after that number, such as later frames. The error handler should pick out just the line number and not fail on the rest of the trace.

Right now, when the stack trace matches the pattern from StringLookup.GetString(6075) at an index above 0, I find the first place the marker text from GetString(6086) occurs. I take everything from 6 characters past it to the end of the trace and pass that to Convert.ToInt32. That only works when the remainder is a plain integer. With a multi-frame trace, later frames follow the number, so Convert.ToInt32 throws a FormatException inside the error handler itself. The original error report is then lost.

I'll keep the same start position but anchor a regex, ^\d+, at that point so only the leading digits are read. I'll use int.TryParse so that an empty match, or a run of digits too large for an int, leaves lnLinenumber at 0 and does not throw. Trimming at the next newline would also work, but that would still break on stray text after the number on the same line.

Tests should cover a single-frame trace, a multi-frame trace, and a marker with no digits after it (0 is expected). If the marker is missing, IndexOf gives -1 and the offset still points into the trace, which probably deserves a look later.